The ProcedureEdit controller's generated code is spread over several files, and each one declares ProcedureEditControllerGenerated as a standalone class. Each also repeats the AREA_NAME constant and the AreaName and ControllerName overrides, so the pieces cannot build together as one controller. The goal is a single coherent controller, with each member defined once, and each file keeping only its own logic and the imports it actually uses.

In this file, ProcedureEditControllerGenerated is a plain abstract class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. It declares a private AREA_NAME of "Tendering" and overrides AreaName to return "Tendering" and ControllerName to return "ProcedureEdit". Its real job is building the signature repeater and download link columns for the document grid. Sibling files declare the same class name with the same base and repeat those members, so the fragments conflict. The compiler rejects multiple non-partial declarations, and even as partials it would reject the duplicated constant and overrides.

I mark this declaration partial and drop the three members here, so this fragment holds only the document-grid column logic. The sibling fragments need the same treatment. The area and controller name then have to exist exactly once, probably in a shared fragment, and I still need to confirm that one declaration survives somewhere so routing keeps returning "Tendering" and "ProcedureEdit". I also drop the Resources.CommonMvc, Views.ProcedureEdit and Archive.Client imports, which look unused here, and the build will confirm that. A useful check is that the assembled controller compiles and still reports those two names.